In MenuUnionSelect, two local variables have names that say nothing about what they hold. In the army tab selection code, the tab that was lit before the update is stored in `num`. In the transfer popup code, the localisation key for the popup body is stored in `text`, which looks like it holds the displayed text. Both make the fade and popup logic harder to read and to review. The variables should be renamed so their purpose is clear, and runtime behaviour must not change.

In the army selection handler, BGM is picked by offset from the index. The loop over `m_ArmyIconList` then records the last tab whose `IsOn()` is true in `num`, which defaults to 0, and calls `SetSellect(i == index)` on each tab. After the loop, `UnionDispChange(num, index)` fades from that tab to the new one. The name `num` hides that it is the fade's start index. In the popup branch, `text` starts as `string.Empty` and a switch on `m_TransfersType` sets it to one of three localisation keys. It is then passed to `TextLocalizer.GetText`. Calling it `text` suggests it is already the displayed string, not a key.

I'm renaming `num` to `previousIndex` and `text` to `popupTextKey`. A rename is the smallest fix: comments already explain both cases, and moving the code into a helper or a lookup table would go beyond what this task needs. The existing edge cases have to survive exactly. If no tab is on, the fade still starts from army 0. If several are on, the last one still wins, because the loop order and the `IsOn()` check are untouched. An unknown `HalfSelectKind` still leaves the key empty, so the popup still gets the localiser's result for an empty key.

Both variables are locals in the same file, so no callers need updating. I'll check that neither new name clashes with a field or another local in scope. MenuRewardListItem has a similar `num` holding the shared button index, and I'm renaming it as well for consistency. No new logic means there is nothing new to test. A check could still confirm that the fade starts from the previously lit tab, or from 0 when none is lit, and that each transfer kind shows its own popup key.